The MatchingRank enum carries many alias names for the same values: None and Normal for NONE, Rank1 and RANK_1 style numbering, Rank_C through Rank_Oni, E_WOOD1, E_MASTER, Professional and Ranked. Call sites mix them freely, which makes rank comparisons hard to read and check. The enum should keep one canonical set of names, and every caller should use it with unchanged behaviour.

The result circle object picks a badge by comparing _matchRank against the letter aliases: at or below Rank_C shows the C/D object, then B, A and S, and at or below Rank_Oni shows the Oni object. None or a hidden state shows nothing. Each letter alias is just a name for a numbered value (Rank_C is RANK_0003, Rank_B RANK_0006, Rank_A RANK_0009, Rank_S RANK_0012, Rank_Oni RANK_0014). So I can swap in the canonical names without changing any threshold. I also replace None with NONE. I keep the ascending-order comment, because the ordering assumption still holds. I could keep the letter names as the canonical ones, but the numbered RANK_00xx names cover all fourteen values and already sit in the enum, so they win.

Once the aliases leave the enum, every use has to move with them. That covers MatchingConfig's thresholds, the Normal, Professional and Ranked checks, the Rank1/Rank14 clamps, E_WOOD1 and E_MASTER, the league-reset table and the tests. Other files may still use the old names, and the compiler will flag them. Tests should show that each badge boundary (3, 6, 9, 12, 14) still selects the same object, and that RANKING, which is above 14, still shows no badge.